The student and parent sign-in tests each carry their own copy of the steps for the old-database migration prompt: check that it shows, tap its migrate button, wait, and check for the success panel. The two copies should become one, so a later change to the prompt only needs editing in one place.

Right now, after the second sign-in, this test finds panelMigrationStudent on the login and asserts that it is active. It then taps its MigrateButton child, runs the engine loop for 2 seconds and asserts that panelMigrationStudentSuccess is active. The parent test does the same thing with panelMigrationParent. The only difference between the two is the "Student" or "Parent" suffix in the panel names. So I'm adding a shared helper, Accounts.Migrate(login, who), in the test support namespace. It builds the panel names from "panelMigration" plus the role and keeps the same asserts and wait. A plain helper fits better than a shared base class, because the tests only share this one step.

Both call sites change together. The checks that follow, Assert.False(student.OldDb) and the exception count, stay in this test. The helper still fails on the same conditions, but its asserts now fire from inside the helper rather than in the test body. The test should still prove that the prompt appears and that migration actually clears OldDb.